Calls to the entity persistence methods (Update, UpdateRaw, Create, SetNativeStatus) are checked against the bare literal 0 to decide success. The comments even have to explain that Update "reports success as 0, unlike the bool-returning calls around it". The checks should say what they mean, that the operation succeeded, so readers and the compiler stop depending on a magic number.

In the volume-handling code, Update is called three times on volume entities: after marking the closed volume with CHIUSO_SNG, after activating the next volume with ATTIVO_SNG, and after adding the precomputed size to curVolume.DIMENS_ING. Each result is compared with 0, and anything else throws ErrorMessageException with theErrorMessage. That works only because zero happens to mean success. A nearby comment has to warn that this differs from the bool-returning Read-style calls. The same pattern shows up across other modules for Update, UpdateRaw, Create and SetNativeStatus.

BoundEntity probably now exposes result enums: UpdateResult, CreateResult and SetNativeStatusResult. I'll compare against BoundEntity.UpdateResult.Success here and leave the control flow alone. An integer comparison against literal 0 would still compile once the return type is an enum, because the constant 0 converts implicitly to any enum type, so every call site in the project needs the same edit, including the ones in files I'm not touching in this pass. That is also why I won't keep int and just add a named constant. The enum does not let the compiler find remaining sites that still compare with literal 0.

I need to confirm that Success maps to the old 0 value, so the behaviour stays exactly the same. Any non-success value must still throw inside the transaction. A test should force a failing Update, for example a quota update, and assert that the exception propagates. It should also check that a successful update still advances curVolume.